The match test that checks AI-controlled defense records outs on balls in play miscounts them. It counts any out at TurnEnd that is not a strikeout, even when no fielding happened, so it can pass without real AI fielding outs. The count should include only outs from plays the defense actually fielded.

Right now the loop records `outsBefore` whenever the state is Control and checks that the defense team is AI-controlled. At every TurnEnd it counts an out if `outCount` went up and `hitResult` is not Strike. The problem is that `outsBefore` stays from the last Control phase, which may be several turns back, and the Strike filter is only a rough guess at "not in play". An out from a pitch that never reached Control can still be counted, and the comparison uses an old baseline, so the check is loose.

I would rather tie each counted out straight to a Control phase. I set an `inPlay` flag when Control starts and clear it at every TurnEnd. An out counts only when that flag is set and `outCount` is above the baseline from that same play. This means I no longer need to check `hitResult`. The test should still reach ChangeInning and should still require `inPlayOuts > 0`, which now means real fielded outs.